The account test for the start page only shows that a user who is already logged in and opens /Default.aspx lands on the ticket center. It should cover the real first visit: someone opening the site root is sent to the login page and, after logging in, ends up at the ticket center.

Today StartPageSendsTheUserOnToTheTicketCenter calls browser.LogIn with admin/admin123 first and then gets /Default.aspx. It then asserts the URL ends with /TicketCenter.aspx. That never exercises the bare "/" address or the forms-authentication round trip. An anonymous visitor opening the root should be bounced to Login.aspx with a ReturnUrl. Posting the login form there should bring them back through the start page to the ticket center. If the root didn't map to the start page, or the ReturnUrl were lost, this test would not notice.

So I'll drive it the way a visitor does. I get "/" and assert the URL contains "/Login.aspx?ReturnUrl=". Then I post back LoginForm$UserName and LoginForm$Password through the LoginButton and assert the final URL ends with /TicketCenter.aspx. I'm not using the LogIn helper because it would skip the redirect I want to check. The field names need to match the login control's naming, and that still needs a look. I'll rename the test to describe the whole journey.